When a profile's avatar URL fails to download, the loader still builds a texture and sprite from the failed request and reports the profile as updated. The failure should be logged and skipped so the profile isn't updated with a broken avatar. The download request should also be released once it is used.

Right now LoadAvatarFromUrlCoroutine creates a WWW, yields on it, and then unconditionally makes a Texture2D of the given width and height and calls LoadImageIntoTexture. It never looks at avatarRequest.error. A failed download therefore still produces a texture, probably a placeholder or blank one. That texture becomes m_avatar via Sprite.Create, and SIGManager.authModule.ReportProfileUpdated is called anyway. The WWW is also never disposed.

I'll wrap the request in a using block so it is disposed even when the coroutine exits early. After the yield, a non-empty error gets a Debug.Log and a yield break. That leaves m_avatar unchanged and skips the profile-updated report. Retrying isn't worth it here. Texture creation moves inside the success path, with tex declared outside the block so the sprite code after it still sees it.

A test should show that a bad URL sets no avatar and triggers no update report, and that a good URL still does both.